Several small faults in the SD card configuration code give wrong results. Formatting compares only the first letter of the drive, so "Remote Drive" can be taken for an R: card. The auto-delete and overwrite settings read reports success even when the first read failed. A stream is left open on one save path. One file layout truncates full scale to a whole number, so its converted values drift from the other layouts. These should behave consistently and report failures honestly.

The format routine walks DriveInfo.GetDrives() and compares one character of each drive name with one character of the combo box text. "E:\" matches any entry beginning with "E", and "Remote Drive" matches an R: drive. Later checks do skip fixed and network drives, but an R: removable card would still be formatted. I will compare the drive letter plus its colon with the first two characters of the combo text. This is a narrow fix that keeps the existing combo entries as they are. The combo text now needs at least two characters. I should confirm the list never holds anything shorter.

In the settings read, ret is set from the first SD call and then overwritten by the second. A failed first read is lost whenever the second read succeeds. I will drop the assignment to true in the second branch and keep only the assignment to false. Either failure then leaves the result false. In the save logic, the branch that moves the file is the only one that deals with myStream. On the other branch the stream probably stays open, which locks the file. An else that closes it covers that case.

In one header layout, fullscale is the two-byte value divided by 100.0 and then cast to int, so 31250 gives 312 instead of 312.5. fullscale must already hold a double, because the other layouts keep 312.5. Removing the cast is enough. The layout 3 conversion test should then expect the same channel values as layout 2, for example 3125 and 1281 instead of 3120 and 1279. Tests should also check that "Remote Drive" never selects a local card, and that a failed first settings read returns false.